When the app asks for photo access for the first time, it can send the user to the system app settings before the system permission prompt has even appeared. The settings page should open only after the user has refused and the system will no longer ask again, so first-time users see the normal prompt.

Right now, after the informational popup, the method checks `Permissions.ShouldShowRationale<Permissions.Photos>()` before making any request. That check returns false on a first ask as well as after a permanent refusal, so a first-time user can be sent to settings. The `RequestAsync` call then still runs afterward, even if settings was already opened. The cause is the order: rationale is only meaningful after a request has been answered.

I'll call `RequestAsync` first and store the result in `status`. After that I'll open settings only if the status is not `PermissionStatus.Granted` and `ShouldShowRationale` is false, meaning the system will not show the prompt again. The returned status stays the result of the request. A test should pin down three cases: on a first ask, the prompt appears and settings does not open; a grant never opens settings; a permanent refusal opens settings once.